When a speed-dial quote is handed over from the parts catalog, the estimate screen does nothing with it. The import timer fires and the insert worker runs, but both are empty, so the quoted parts never reach the shopping cart or the estimate and the user has to key them in again. I want an imported quote to land as cart lines plus the matching estimate part lines, linked by cart ID. The estimate should then refresh, or the screen should show the error if the write fails. A test should prove the import end to end.

Today Module1 parses a speed-dial quote into Form_main's ShoppingCart_List and PartsLabor_list and then starts Timer_Import_SpeedDial. Timer_Import_SpeedDial_Tick is empty. So are both handlers of BackgroundWorker_InsertPart_SpeedDial and of BackgroundWorker_AddShoppingCart_SpeedDial. The quote sits in memory and nothing is written. The estimate never shows the parts.

The write already exists in the AutoZone WebView2 form. Its BackgroundWorker_Insert_PartsLabor_DoWork inserts the cart lines into shopping_cart, queues the returned CartIDs, and hands them to the "Part" rows as it inserts into estimate_partslabor. It returns the first estimate row id, or the MySqlException message. One option is to fill the separate AddShoppingCart worker for the cart and the InsertPart worker for the estimate rows. That would split the linking across two threads that have to agree on CartIDs, and I would prefer to avoid it. Instead I'll lift the body into an internal static Insert_Cart_And_Parts that takes the two lists and the estimate id. It will use the passed EstimateID rather than the form's own Estimate, and it will return the result instead of setting e.Result. The WebView2 worker calls it with its own fields. The speed-dial DoWork calls it with Form_main's lists and Estimate.EstimateID. The AddShoppingCart_SpeedDial handlers stay empty, and I'll reword their comments so they say the cart lines now go in with the part lines and nothing starts that worker.

The timer is started once per quoted part, so it has to act as a debounce. On tick it stops itself and runs the worker only if the worker is not busy, so the last start brings in the whole quote. On completion, a positive Conversion.Val of the result means rows went in, and Load_PartsLabor(false, 0) reloads the estimate. Anything else is shown in Label_Notification in crimson, and Timer_ClearNotification clears it. Only rows of Type "Part" take a CartID, and only while the queue still has ids. Labor rows keep whatever CartID they carry.

The test signs in with Local.SignIn. Form_MainContainer.Authentication is currently declared without a value, so I'll give it a default Class_Authentication instance. That is probably needed so the signed-in main form doesn't trip over a null there. The Checks printer test goes out of this class, and the header comment changes to list the speed-dial import instead of checks.

The test should mirror what Module1 does. It sets a random estimate id and a unique part number, fills one WorldPac cart line and one part line with ProductID "Online:WP", starts the timer, and waits until the timer is disabled and the worker is idle. It should then assert two things. First, a shopping_cart row exists for that estimate and part number. Second, the estimate_partslabor row for that estimate, with that ProductID and that very CartID, has Total_Sell "45.00". That pins down both the write and the CartID link.